When I edit an EtherNet/IP device's object extension and then cancel, the service changes I made still end up in the stored extension. When I duplicate a device, its extension copy shares those services with the original and loses its type. Cancelling should discard edits, and copies should be fully independent and keep the type.

The copy constructor of EipObjectExtension builds new instExts, attribExts and newAttribs lists, but it fills them with the same EipInstExtDesc and EipAttribExtDesc objects as the source. The existing comment even says this: a descriptor's services changed through either extension show up in both. It also never copies type. The edit dialog probably works on such a copy, so adding a service and then pressing Cancel still changes the stored descriptor. Duplicating a device gives a copy that is tied to the original and has the wrong type. I can copy each descriptor through its own copy constructor. Those constructors need a check, or adding, so that they copy the services byte list and do not only pass the reference along. Rebuilding the lists is not enough, because the sharing sits one level down. I also copy type and rewrite the comment.

In the dialog's InstanceLB handler, selectedInstExt is assigned only after the service and attribute lists are filled. The service selection handler that runs during that filling therefore sees a stale value, and the remove button can stay disabled for a service the extension itself added. That matters more now, because the dialog's copy no longer shares objects, so I set selectedInstExt before the display calls. A test should commit a service, reopen the dialog, check that the service's remove button is enabled, add another service and cancel, and then assert that the stored services are unchanged. It should then duplicate the device and assert that the copy keeps the type and that changing the copy's services leaves the original's alone.